Whenever a NumberRange is serialized and read back, both bounds come back null, so the range's values are lost in any round trip. Serialized ranges should keep their From and To values. Data saved in the old form, without these values, must still load.

Today both backing fields, _From and _To, are marked NonSerialized. The formatter skips them, so every deserialized NumberRange ends up with null bounds, and the doc comment states this outright. Dropping the attribute alone would make the formatter expect the fields. Streams written before now don't contain them, and those would probably fail to load under the stricter binary formatter rules. Marking the fields OptionalField serializes them from here on and still tolerates streams that lack them. That needs a using for System.Runtime.Serialization. I'd also rewrite the summary so it says the bounds are stored, and that old data loads with null bounds.

One edge case: the field initializers don't run during deserialization. A missing field stays at its default, which for a nullable TNumeric is null, the same value as before. Other serialized fields and how the class itself is marked still need a look. A test should round-trip a range with both bounds set and check they survive. A second test should load a stream that lacks the fields and check both bounds are null.